A chaining-context substitution rule with an empty input coverage list currently matches at every glyph and then retries the same position, so processing can hang or keep appending output. Such a rule should never match, and scanning should advance normally.

Today the check that the input run matched compares `matched` against `lastFilter.Length`. When `lastFilter` is empty, nothing is tested, both are zero, and the match succeeds. The code then checks backtrack and lookahead, may add `sequence` to `list`, and sets `i = i + lastFilter.Length - 1`. With a length of zero, `i` steps back one and the loop increment returns to the same index, as the existing comment admits. If the rest of the rule also matches, the same glyph is tried again, probably forever, with `sequence` added each time.

I make an empty input list never match by requiring `lastFilter.Length > 0` in that condition. Clamping the skip to at least one would still apply a rule that has nothing to apply to. I also drop the comment about stepping back. The same guard belongs in the sibling matchers that use `lineInstance`, `addressLength` and `queryHandle`. A test should feed a rule with no input coverages and check that it ends, gives no substitution, and leaves glyphs unchanged.